Filtering the table by gene name or description crashes when a table row's ID has no matching row in the gene map. This also happens when the selected map is the empty "(none)" map. Rows without a map entry should simply be kept or dropped by the filter result, with no name or description filled in. The same filters elsewhere in the app should behave the same way.

In the R filter loop, intMap is looked up with objGeneMapRFilter.getIndex only inside the match branch. The non-match branch then indexes arrGeneMapRow[intMap] with whatever value intMap still holds. That value is either stale from an earlier row or unset, so a miss can flag the wrong map row. Both branches also index the map with no guard, but getIndex returns -1 when the ID is not found, so a missing ID throws. I'll move the lookup ahead of the branch so every row uses its own map row. Each map access then goes behind an intMap>=0 check. The table row's blnSaveThis is still set from blnResult, and intCount still counts every hit.

I considered skipping unmapped rows entirely, but that would hide real search hits from the table. The sort search and the S filter carry the same unguarded indexing and need the same guard. getIndex should probably return -1 early when hashTableSize is 0, rather than hashing into an empty table. Tests should cover four cases. A row with no mapped ID that matches must count as a hit and keep a blank name. A row that doesn't match must not change some other map row's flag. The "(none)" map must not throw. Normal mapped rows must still get their name and description.